The upgrade menu works out equipment tiers and sub-levels for weapon, armor and hood through a pile of stacked casts and a stray float multiply. The expressions are hard to read and make it look as if float rounding might matter. I'd like them to read as plain integer arithmetic, in line with the similar cleanup in the other screens. Every label must stay exactly as it is today, for example Lv_Weapon 12 still shows Lv.3 and 2/5.

Today each tier index is computed as (int)((int)GM.Lv_Weapon / levelsPerTier * 1f), and the same for armor and hood. Division and multiplication share precedence and evaluate left to right, so the integer division happens first. The 1f only widens an already-truncated whole number to float, and the outer cast turns it straight back. The sub-level labels also cast the level to int before subtracting m_wp*levelsPerTier. Since the same (int) casts on Lv_Weapon, Lv_Armor and Lv_Hood are being dropped in MyCharacter and Popup_Store, the level fields are probably already int, or convert to int implicitly, so the inner casts do nothing either. I'll write each tier simply as GM.Lv_X / levelsPerTier and leave levelsPerTier as the int 5.

The result should not change for any level. Integer division truncates the same way with or without the float round trip, and a tier count never gets large enough for float precision to matter. Negative levels truncate toward zero in both forms, so even that odd case matches. The tier-to-sprite clamping further down already uses these integers, so nothing there needs touching. A test should pin down the boundaries: level 0 gives Lv.1 and 0/5, level 4 gives Lv.1 and 4/5, level 5 gives Lv.2 and 0/5, and level 12 gives Lv.3 and 2/5, for all three equipment slots. If the level type is not int after all, the build will say so at once.